When several rate requests are loaded in one call, a decree that another decree replaces is dropped for every request key as soon as any replacement exists anywhere. A newer decree that covers only some commodity codes, dates or rate types ends up hiding the older decree for codes it does not cover. Those keys get no rate at all. A replaced decree should be left out only for the request keys its replacement actually applies to. All other keys should keep receiving the older decree's rates.

Right now I run one query for the whole batch. It collects a single list of InsteadOfID values from decrees whose rates match any request key. If that list is non-empty, I append "gr.ID NOT IN @IgnoredResolutionIds" to the main rates query. Dapper expands the list, and I rebuild IgnoredResolutionParameters so it carries CountryWorkId and the list together. The comment above the pooled query already admits the flaw: a decree replaced for one key's date or code is left out for every key. With an old decree on 8471 and a new one on 847130 that replaces it, the key 8471500000 loses its 10% rate even though nothing replaces it there.

The fix is to make the exclusion depend on each key. I keep the pooled query only as a cheap check for whether any replacement matters at all. When it does, I add a correlated NOT EXISTS to the main query. It looks for a rate T2 under a decree gr2 whose InsteadOfID is gr.ID, with ignore_sign = 0, the same RateID as it.RateId, and a GroupeCode equal to or a prefix of it.Tnved. T2 must also have a non-null BeginDate, a range that covers it.Date, and a country filter on gr2 that matches the main one. This follows the same matching the pooled query probably uses, but ties it to the current row's key. Computing the list per key in C# would cost one query per key, so I keep it inside the SQL. The subquery's only parameter is CountryWorkId, so IgnoredResolutionParameters no longer needs the list, and the second assignment goes away. I update both comments to match.

The test should load two codes in one call, 8471300000 and 8471500000, with an old decree on 8471 and its replacement on 847130. It should check that the first key gets only the rate of 5 and the second keeps the rate of 10.